Printing the cash-movement (egreso/ingreso) ticket fails with a null reference whenever the currency ID on the record has no matching entry in the generic currency table. The same can happen when the amount-in-words line is built on the sale receipt. A bad or missing currency row should not stop a receipt from printing. The ticket should still come out, with an empty currency symbol and no currency name after the "SON:" words, so cashiers can keep working while the table data gets fixed.

In the egreso/ingreso ticket path, `cnTablaGenerica.mpDevolverDescripcionValorSingleTG` looks up the currency by `MonedaID` under `MONEDA_TIPO_CODIGO`. The code then reads `datoTablaGenerica.DescripcionAux` right away to build `monedaTicket`. Later it reads `datoTablaGenerica.Descripcion` again to finish `TotalGeneralLetras`. The existing comment says openly that this lookup is not null-checked, unlike the sale receipt. So if the lookup returns null, which is probably what happens when no row matches, the print dies with a NullReferenceException. The sale-receipt block earlier also reads `datoTablaGenericaMoneda.Descripcion` directly when it builds the "SON:" text, so it can fail the same way at that point.

The smallest fix that keeps behaviour the same for good data is to guard each place where the lookup result is used. For `monedaTicket` I use a conditional: if the record is present I keep `Convert.ToString(...DescripcionAux).Trim()`, and otherwise I use `string.Empty`. This matches the comment's description of the sale receipt, so a missing currency gives an empty symbol. For the two `TotalGeneralLetras` lines I use `?.Descripcion`. String concatenation treats null as empty, so the text ends as "SON:<words> " with a trailing space. That is good enough and keeps the format. I could throw a clearer error or fall back to a default currency. But a default would print a currency that may be wrong, and the goal is for printing to go on. I'll update the comment so it no longer says the lookup is unchecked.

Edge cases: when the row exists but `DescripcionAux` is null, `Convert.ToString` already returns an empty string, so that still works. Other code that uses `monedaTicket` now gets an empty string instead of failing, and it probably just concatenates it. It is worth a quick check that nothing later treats an empty symbol as an error. I'm only changing the places where the lookup result is used. The lookups themselves stay as they are.

A test should feed a currency ID that has no table row into both the ticket and the sale receipt. It should confirm that no exception is thrown, that `monedaTicket` is empty, and that `TotalGeneralLetras` starts with "SON:" and is followed by the words and a single trailing space, with nothing after that. A second case with a valid currency should confirm that the symbol and name appear exactly as before.